Guild tests on the host need to capture what a console line prints, look up a joined peer's ID by name, and read the last centre-screen message. Today only the job-skill tests have a private helper for the centre message. The other two lookups have no shared place at all. These checks should be available to every test class that uses the host, so that each class does not copy the same code.

Right now `HostFixture` only exposes `Session` and `NewPlayer`. `JobSkillTests` keeps its own private `LastCenterMessage`, which reads the last Center-type entry from `MessageHud.instance.m_shownMessages`. The new guild tests need the same read. They also need the `UserID` of a joined peer, which `JobSkillTests` looks up inline through `ZNet.instance.GetPlayerList()`. Some guild commands probably print straight to stdout, so those tests also need to capture that output. I'm putting all three on the fixture as members: `LastCenterMessage` and `PeerOf` as static, and `Printed` as an instance member because it runs through `Session`. A separate helper class would add another thing for tests to find.

`Printed` swaps `System.Console.Out` for a `StringWriter` and restores the original in a `finally`. That matters because a failing `Run` must not leave the shared host's stdout redirected. `PeerOf` uses `First`, so an unknown name throws, which surfaces test setup mistakes. `JobSkillTests` then calls `HostFixture.LastCenterMessage()` instead of its private copy, and the guild tests exercise all three helpers.